In `CheckAndRepairBallPosition`, the local variable names make the overlap check hard to follow. `checkPosition` does not say whether true means the spot is free or blocked. `dist` actually holds a squared distance. `actual` is simply the other ball being compared against. Anyone changing the placement logic has to stop and work out what each name means. The names should say what the values are, and the method should behave exactly as it does now. The same kind of misleading local names in nearby rules code should be cleaned up the same way.

The method loops up to 480 attempts. On each pass it walks `match.Balls`, skips the ball itself and any ball whose state is not `BallState.Normal`, and computes the squared distance from the other ball to the candidate spot (`ball.Position` plus `move`). It compares that against the square of `BallDiameter * 1.2f`. If any ball is closer, it marks the spot as taken, breaks, and tries a new offset. The flag `checkPosition` is true when the spot is clear, and the outer `while` keeps going on `!checkPosition`. The name reads like an instruction to check, not a result, which makes that condition confusing.

My plan is to rename the flag to `isPositionFree`, so the loop condition reads as "not free and still under the try limit". I'll rename `dist` to `distanceSquared`, since the comparison is deliberately against a squared threshold and the existing comment already explains there is no square root. I'll rename `actual` to `otherBall`. I'm keeping the declarations outside the loop and leaving the arithmetic, the 1.2 factor, and the 480 limit alone. Moving declarations or reworking the distance expression would turn a pure rename into a behavioural review, and that isn't what's wanted. `radius`, `angle`, `move` and `tryCnt` already say what they hold well enough.

Elsewhere, a local called `cueball` holds whatever ball hit the cushion, and the code then tests whether it is the cue ball. I'll rename it to `cushionBall`. In the scoring code, `max` is really the shooter's score, so it becomes `shooterScore`. Every rename is local, so nothing outside these methods needs to change. Existing tests should pass unchanged. A placement test with two overlapping normal balls should confirm the ball still gets moved.